The metaverse data and queue-message classes no longer build. They serialize through an XML helper called MIMENIX_XML, which the core library no longer provides; its serializer is now PorralCore.PTW_XML. They also statically import PorralCore.StringExtensions, but the string extension class does not live in that namespace. The same problem affects the sibling data files. I want these classes to compile against the current core library and keep producing and reading exactly the same XML, so that messages already stored or sent between server and clients still round-trip.

Every ToXML and FromXML in this file builds a MIMENIX_XML. That covers MeetusVerseData, MeetUsVerses_Regiones, MeetusVerseInstancia, MensajeCola, MensajeColaBase and its subclasses. The methods call CrearNodo, AppendXML, CrearNodoFinal, Nodo and EOF on it, plus the static DameKeyNumerica_SuperFast_Int64. The serializer the core library now exposes under that API is PorralCore.PTW_XML. RecienteItem_Data already uses it, with the full qualification PorralCore.PTW_XML. So the name MIMENIX_XML is the one thing that breaks these call sites. The methods themselves look fine.

The second error is the line that statically imports PorralCore.StringExtensions. StringExtensions is a global static partial class, not a member of PorralCore. A using static that points into that namespace can't resolve. The conversions this file relies on, such as ToLong, ToINT, ToInt and ToDateTime, are extension methods. If they sit in global-namespace static classes, C# finds them without any import. The rest probably come through the objectExtensions static import, which I keep. I'll drop the broken using static rather than point it at the global class, because the extension calls don't need it. I still need to confirm after building that every conversion resolves.

The fix is to swap the type name for PTW_XML everywhere in this file. That includes the static key call in MensajeCola.ToXML. The file already has using PorralCore, so the short name works, and I don't need the PorralCore. prefix. I considered adding an alias type named MIMENIX_XML so old code keeps compiling. But that leaves two names for one serializer, and the rest of the project is already moving to PTW_XML, so a direct rename is cleaner.

I'll leave the local variables named mimenix_XML as they are. Renaming them is cosmetic churn and has no effect on behaviour.

The node names and the order of CrearNodo calls must stay byte-for-byte the same, because the XML is the wire and storage format. I won't touch serialization logic in this pass. MeetUsVerses_Regiones.ToXML rewrites an empty or null list, and MensajeCola.ToXML writes a fresh numeric key instead of its ID field. Both behaviours are documented in their comments and are separate concerns from making the file build.

The casts also stay as they are. MensajeCola_GoodBayServer writes ClienteID as an int and casts it back to ushort on read. The Tipo enums are written with ToInt and read back with ToINT. One thing still needs checking: PTW_XML.Nodo must return a string in the same way MIMENIX_XML.Nodo did. MetaversoInstanciaData.FromXML, for example, receives Nodo("MIDat") directly as a string.

The same rename and import cleanup is needed in the sibling file that holds LogServer, LogsServer, MetaversoInstanciaEstadisticas, MetaversoInstanciaData and ConectMetaverse. It also applies to VariableBaseMIMENIX, whose IDvar initializer uses the static key generator. RecienteItem_Data only needs its redundant PorralCore. qualifications dropped, for consistency. I should search the project for any remaining MIMENIX_XML references and for any other using static PorralCore.StringExtensions.

For tests, the main thing to pin is round-tripping. Build each class with non-default values, call ToXML, feed the result to FromXML on a fresh instance, and compare fields. Cover the nested cases where MeetusVerseInstancia and MensajeCola_TomaInstanciaMetaverso embed MetaversoInstanciaData. Cover MeetUsVerses_Regiones with several items. Include a ClienteID near the top of the ushort range.

A second test should feed XML captured from the current format into FromXML. That confirms old payloads still parse. For MensajeCola, the test should only assert that an ID comes back, not that it matches the original.